In the get-hearts popup, the buy-slot error message can go stale. After an error clears and the same error comes back, such as losing the network again, the label may not update to show it. The label should redraw whenever the set of errors changes.

updateBuyButtons folds the error conditions into one bit set, errors. It only touches _BuySlotLabel when that set differs from _SlotErrors or when force is set. That outer check is probably an inequality test. The catch is that _SlotErrors is written only inside the branch that runs when errors are present. On a frame with no errors, the no-error path runs but _SlotErrors keeps the old bits. That path then probably repeats every frame, because 0 still differs from the stale value. Worse, when the same error returns, errors equals the stale _SlotErrors. Nothing redraws, and the label stays in its cleared state. The doc comment claims the opposite.

The fix is to record errors into _SlotErrors on every pass through the redraw block, error or not, so it always holds the set last drawn. I also correct the comment. A test should raise an error, clear it, and raise the same error again, checking that the label text is restored. It should also check that the no-error path runs once, not every frame.